Nothing checks what happens when a player starts a minigame from the airport hub and returns. Existing tests either open a minigame scene directly or confirm that nothing is sent when no tracker address is set. So nobody notices if a finished run stops being counted in the "MinigamePlayesTimes" preference, if a cancelled run starts being counted, or if the report to the statistics tracker gets the wrong minigame name or cancelled flag. I want an end-to-end test from the hub through one finished minigame and one abandoned one, checking the count, the animal bookkeeping and both tracker reports.

Right now the minigame run tests only cover the case with no tracker address: no GameStaticSender object appears and no JsonData line is logged. The phone game tests start "minigame10phone" on its own with Play.Start. They hook a small listener onto the GameStepManager to learn when the steps complete. None of this goes through the airport hub. The parts that matter to a real player never run under test: the station taking the tap, the loader switching scenes, the play counter, the animal assigned to the station, and the tracker report. Those are what I want to pin down.

The test starts a local TrackerServer on port 0 and installs fresh data. It gives the phone station a Hippo through AirportManager, restarts into "airport" and points MiniGameInfoManager at the tracker with gid 3 and pid "googleplay_Test". Then it plays the phone game to the end, using the coin and dialling helpers that PhoneGameTests already has, and waits to be back at the airport. Next it opens the wash plane minigame and leaves through its BackButton. The "Button" child is tapped through the "ButtonCamera" camera, since that button probably renders with its own camera. This gives one finished run and one cancelled run in a single session, so the test can assert that the count is 1 after each. It can also assert that the reports arrive in order, with "cancelled" false for minigame10phone and true for minigame6washplane, and that the query string starts the way the tracker expects.

I want the launch to work the way a player does it, not by calling the loader directly, because the station tap is part of what I am testing. The stations sit along a scrolling hub, so the launch helper swipes left until the station's screen x is no longer above 900. It tries at most 10 times so a broken hub fails instead of hanging. Each swipe holds still for a few frames before the pointer goes up, so the hub does not keep rolling and carry the station off screen again. After the tap, the helper waits until the loaded scene name matches the lower-cased minigame type and the loader is idle. Returning works the same way: wait for "airport" with the loader idle, with a timeout suited to each game.

There are a few edge cases. The phone scene should show the Hippo assigned from the hub. After a finished run, the animal list for that minigame should be empty, which shows the animal was used up. There should be exactly one GameStepManager in the launched scene, because a second one left over from a test setup would double the step events. For the tracker, the reports are sent asynchronously. So I wait up to 5 seconds for two requests containing "minigamedata" and only then check their contents, filtering out any other requests.

Other code needs to change too. The phone scene setup currently adds a MiniGameTester object directly. That setup should go through a shared helper instead, so it does not interfere with a scene launched from the hub. That probably matters for the single step manager assertion, but it still needs a look. The phone test's own listener depends on finding and hooking the step manager, so I will drop it. That test will wait for "Steps completed" in the log instead, which works whichever way the scene was entered.

The test must pin down that a finished run increments "MinigamePlayesTimes" and a cancelled run leaves it alone. It must also check that each run produces exactly one tracker report with the right name and cancelled flag, in play order. It finishes with Play.NoExceptions, outside the tracker's using block, so nothing thrown during the round trip slips through.